The save and load routines for the remembered login settings close their file stream by hand even though the enclosing block already disposes it. Please remove this redundant double cleanup so each stream is released exactly once, with no change in behaviour.

In the save path, the `Remember` object's password is encrypted with `Crypto.EncryptStringAES`, written through the `DataContractSerializer`, and then decrypted back. After that, `stream.Close()` is called just before the block ends. The load path does the same: it calls `serializer.ReadObject(stream)` and then `stream.Close()` inside the block, and decrypts the password afterwards. The closing braces right after each `Close` are probably `using` blocks around the stream. If so, the stream is disposed twice. That is harmless for file streams, but it is noise, and analyzers tend to flag it as disposing an object more than once.

I am dropping both `Close` calls and leaving disposal to the block, not the other way round. Keeping the block means the stream is still released if serialization throws. A manual `Close` would be skipped in that case. The decrypt-after-write step and the `return rem` stay where they are, and nothing reads the stream after the block ends, so ordering does not change. I still want to confirm that each stream really is the resource of a `using`. A test should save a `Remember`, load it back, and check that the password round-trips and the file can be opened again straight away.